When I click once with the text tool on the canvas without dragging, typing does not reliably go to the new text box. Double-clicking does not work either, because the second click lands on a resize handle instead. A plain click should give a text box that takes keystrokes, and double-clicks should behave normally.

In OnMouseDown the control calls base.OnMouseDown and then handles the left press, but it never takes keyboard focus itself. Focus can therefore stay on some other control, and keys do not get to the canvas or its text box. I call Focus() first thing in OnMouseDown, before the base call, so that every press on the canvas takes focus whatever the button or resize state.

On mouse-up the code clears a finished Pencil and then calls FocusBox(). For a TextEditer made by a click without a drag, StartPoint equals EndPoint. There is no box to reshape, yet handles still appear at that point and catch the second press of a double-click. In that zero-size case I call DropHandles() before FocusBox(). Dragged text boxes keep their handles. A test should cover three things: a click leaves no handles and the text box focused, a drag keeps the handles, and a double-click reaches the text instead of a handle.